The bulk disposal of leased assets, opened from the menu entry CALLAZA_MJ_HromadneVyradeniePreMaj, has no end-to-end test coverage. We need a scenario that drives the whole flow. It should start on the disposal form with no stock cards and then pick stock cards over a period. That step has to respect the mandatory date fields. Then the issued items should be taken over with their summed quantities and the disposal should run. When no leased card contains those items as components, the run must propose nothing and create no partial disposals. Regressions in validation, quantity aggregation or the summary would otherwise go unnoticed.

The test class already runs UI scenarios through callaza_i_clsFixture.CALLAZA_m_Run and checks the text output. A nearby goods-issue test checks the warning about lines with no leased-asset property. It also checks that "@CALLAZA_MSUCA" stays empty. The bulk disposal flow is not exercised at all, so I am adding a fact that uses the same style. It calls CALLAZA_m_Nastavenia first so the settings match the other tests.

The script begins by clicking CALLAZA_BNKM on CALLAZA_FVPPMCV before any stock card is chosen. That should produce "Enter at least one stock card to dispose of." Next it opens the picker with CALLAZA_BVSK and clicks CALLAZA_BN while the dates are still empty. That should raise the mandatory-fields message naming Dátum od and Dátum do. After that I set the February 2026 range, select type A, load the rows, mark rows 1 and 2, and confirm with button 1 and then 2. These steps let one test pin down both validations without separate setup.

The central assertion is aggregation. The data seems to have M001 issued as 10 and 4 frames and M002 as 5 floors. The takeover should therefore list M001 with CALLAZA_MNV=14 and M002 with 5. The point is to check that lines are summed per item and not copied one per line. I also assert CALLAZA_EC1 as 19.00, which is the state the form shows after takeover. What that field means still needs a look against the form definition before I rely on it.

For the negative path, no leased card has these items as components. The CALLAZA_MMJK matrix should therefore show 0 rows after CALLAZA_BVCV. The summary should read "Cards: 0, partial disposals created: 0, not created: 0." This fixes the rule that nothing partial gets created when no card matches. Checking the output of "show" before "close" lets the matrix state be asserted directly. No production code is planned to change alongside this test.